Several of our own helper classes in the RoutePro3000 namespace share their names with well-known .NET framework types: Form, FormCollection, MemoryStream and Activator. Inside our namespace the helper wins over the framework type. A reader seeing FormCollection or MemoryStream cannot tell which one is meant, and any code that needs the real framework type has to spell out its full name. These helpers should get names that cannot be confused with framework types. Every caller in the project should use the new names, and behaviour must not change.

In this file, the tool-loading code splits the drill material list and the drill tool list with FormCollection.DetachCommand, passing the text and a one-element separator array built from ConfigSettings values. Two other blocks run when the row count of Main.Layerform2._flex is above a ConfigSettings limit. Each calls MemoryStream.DetachCommand() with no arguments and passes the result into PathQueue, DockingPaneToken and AssistantFactory. None of these is the framework type its name suggests. FormCollection here splits text. It is not the Windows Forms collection of open forms, and MemoryStream here is not a stream.

The problem is name resolution. These classes live in RoutePro3000, so inside that namespace they are found before anything brought in by a using directive. Form, FormCollection, MemoryStream and Activator therefore point at our helpers wherever this namespace is open. That misleads anyone reading the code. It also forces full qualification whenever someone actually needs System.Windows.Forms.Form, System.IO.MemoryStream or System.Activator. Files that subclass or construct real forms are the likeliest to trip over this.

I could add using aliases in each file, or fully qualify the framework types wherever they are needed. Either way the confusing helper names stay, and every new file has to repeat the workaround. Renaming the four helpers once fixes the cause. I am adding an "Adapter" suffix to each: FormAdapter, FormCollectionAdapter, MemoryStreamAdapter and ActivatorAdapter. The names stay recognisable and no longer match anything in the framework. The method name DetachCommand and all arguments stay exactly as they are, including the ConfigSettings and StreamInvoker indices, so each call does the same thing.

The rename has to reach every call site, not only this file. The error handlers pass exceptions through Form.DetachCommand. The numeric conversion helpers cast the result of Activator.DetachCommand to float, one of them scaled by DCF. ProjectWizard fills its static generatorList through FormCollection. The message-box and row-limit paths call MemoryStream. All of them need the new names. I will search the whole solution for each old identifier followed by a dot. A bare search would also hit framework uses, for example a real `new MemoryStream(...)` or a `: Form` base class, and those must stay untouched. It probably also pays to check for any reflection or string-based lookup of these class names, since the compiler would not catch those.

One edge case is ordering. If any file currently depends on the helper shadowing a framework type, then after the rename the old name will resolve to the framework type. The code may still compile but call something different. So I want each old reference gone, not merely the build passing. A clean build with every old qualified reference rewritten is the main check.

For tests, I want to pin down that behaviour is unchanged. Splitting a known material or tool list through FormCollectionAdapter should give the same array as before, with the same length. The fixed indices read later from materialTypes and drillToolTypes should still exist, so the surrounding catch is not reached. The row-count branch should still fire only when the count is strictly greater than the ConfigSettings limit. It should still end by calling StreamEventArgs and setting timer5. A conversion test through ActivatorAdapter, with and without DCF scaling, would cover the numeric path.